The equip-dialog code is cluttered with casts to int on values that already seem to be int, like the equip index and inventory slot index, which makes equip and selection calls harder to read. Clean these up without changing any equip, save or stat-display behaviour.

In UIMakeDlg, the confirm path calls SetEquip((int)m_equipIndex, (int)m_selectInvenSlot.invenData.slotIdx), then saves and closes invenListDlg. The selection path calls GetEquip_invenData((int)_equipIdx). Since _equipIdx also indexes equipList directly, it is probably already an int. If the operands are already int, these casts do nothing and only add noise. I will drop them and leave the calls otherwise as they are. I am not adding wrappers or new overloads, because the goal is readability, not new API.

The risk is the types. I still need to check that m_equipIndex and invenData.slotIdx are declared as int. I also need to check the parameter types of SetEquip and GetEquip_invenData. If either value is an enum or a wider type, removing the cast could fail to compile or pick a different overload. The same sweep applies to sibling UI classes such as UIInvenListDlg, UIShowStat, UICommonDlg and UIMakePopup. A test should confirm that equipping writes the same slot index and that selecting an equip slot still opens showStat with the same InvenData.